When the nuke check runs and the lookup site can't be reached, the form should stay usable and the nuke list should just stay empty. Today a failed web request can escape the check and break the run. Nuke checking should fail quietly whenever the network is down.

Right now `getSourcecode` calls `request.GetResponse()` and reads the stream without any guard. If the host can't be reached, a `WebException` is thrown. The `orlydb` try block only catches `DirectoryNotFoundException`, so the exception leaves the nuke-check path. That path is triggered by the `t2` timer tick or by `checkNukes`. The likely result is an unhandled error in the UI instead of an empty result. I'll add a `WebException` catch next to the existing one in `orlydb`. I'd rather do that than wrap the request itself, so `getSourcecode` keeps throwing and callers still see the failure. While I'm in there, I'll put the response and reader in `using` blocks so they get disposed when a read fails.

For the test, I'll make the lookup fail without depending on the real network. I'll point `WebRequest.DefaultWebProxy` at a dead local port and restore it in a `finally`. I'll tick `CheckNukes`, raise `checkNukes` on a tree holding the nuked release, and assert that `nukeList` is empty and that nothing throws.